The fractal window can only show its starting view or a view loaded from a settings file. There is no way to explore from it: clicking or dragging on the picture does nothing, there is no zoom out, and there is no back or forward through the views already visited. The fractal type also cannot be switched from the window. I want a click to zoom in around that point, a drag to zoom to the dragged area, a zoom out, and back/forward through earlier views. I also want a Mandelbrot/Julia choice that keeps the colour style and is remembered for the next start.

Today the form test that opens a settings file checks the picture by rendering the saved set with FractalTests.Render at 800 by 600 and comparing a grid of pixels every 80 by 60. That works only because the test holds the saved set it wrote. Once the form can zoom, go back and switch type, a test has no such object. What it needs to know is whether the bitmap on screen matches the fractal's current state.

So I pull the comparison into a helper, AssertShows. It makes a fresh set of the same kind as form.fractal, Julia or Mandelbrot, and feeds it form.fractal.CreateSettings("view") through ReadSettings. It renders that and compares pixels on a finer grid, every 40 in both directions. I prefer this to keeping expected bitmaps in each test, because it checks the one thing that matters: the picture and the settings have not drifted apart. The settings-file test uses it too, plus a direct check that ImgCenter came back as 0.9, which is probably the imaginary centre that test saves.

The zoom test pins the geometry. The form starts as Mandelbrot with scale 0.005. A click at pixel 600,300 on the 800-wide picture is 200 pixels right of centre, so it should give a real centre of 0.25 and halve the scale to 0.0025. A drag from 600,450 to 400,300 runs backwards, bottom-right to top-left, so the corners must be put in order. That rectangle is a quarter of the picture wide, so it should give a real centre of 0.5, an imaginary centre of 0.1875 and a scale of 0.000625. A click is just a drag whose two points are the same, which is why ZoomTo takes both points.

For history, two Back(-1) calls must return to scale 0.005 and show the first picture again. The form's bitmap must not be the same object as history[0].bm. Otherwise drawing the rubber band or a later render would spoil the stored step. Stepping forward past the newest entry must leave the view where it is, so a third Back(1) still shows 0.000625. ZoomOut then doubles the scale to 0.00125, and the picture has to be re-rendered to match. Outside this test file, I need the View and Fractal menus, with Ctrl+Z and Ctrl+Y on Back and Forward. I also need the mouse handlers with a rubber band, UpdateControls to enable the menu items, and the history bookkeeping in FractalSet, which FractalTests covers, including the hundred-step cap.

Choosing Julia has to replace the fractal with a Julia whose RealCenter is 0 while carrying over the colour Style, here Gradient3D. It also has to store KEY_FRACTAL_TYPE so that a new form with no arguments comes up as Julia. Settings are shared between tests, so that test resets the type to Mandelbrot in a finally block. The zoom test also sets Mandelbrot itself rather than relying on test order.